Fields defined by position instead of a delimiter do not work in the parsing rules. The position entered for a field is never picked up, so every positional field behaves as if it had none. A field with no delimiter can also break value lookup for itself and for the fields around it. Where values are extracted, the counts are wrong. A field with a length should return exactly that many characters, and a positional field should stop just before the next field's delimiter. For example, "WIDGET-1L:LOT42X" should yield item "WIDGET-1" and a five-character lot "LOT42".

The loop that copies control text into FieldOptions handles Delimiter and Length but has no case for FieldControls.Position, so opts.Position is never set. I'll add that case using the same TryParse pattern as Length, setting Position to null when the text doesn't parse. That makes the positional branch of FindValue reachable. It also means some options now carry a null Delimiter. FindValue calls somedata.Contains(option.Delimiter) first, which probably throws on null. The loop that scans allOptions for the nearest other delimiter also compares and searches with each opt.Delimiter. Both places need a null guard so positional fields are skipped as delimiter candidates rather than tripping the search.

The counts are the other problem. The code that slices the value out after the length is computed most likely treats length as an inclusive span, though I still need to confirm that. If it does, an explicit Length of N currently returns one character too many. The same goes for the span up to the next delimiter. So I'll subtract one in each place length is set: the explicit-length path in both branches, and the next-delimiter path in the positional branch. I'll also change the positional default for indexOfDelim from somedata.Length - 1 to somedata.Length, so that with no later delimiter, the minus-one still reaches the last character. I'd rather fix length at these points than touch the slicing, because the delimiter branch shares that slicing and already gives the right value when no length is set.

A test should use one positional field and one delimited field with a Length, on input that has trailing junk. With "WIDGET-1L:LOT42X", the item should stop right before "L:" and the lot should be exactly five characters, ignoring the "X". That covers the new Position parsing, the null-delimiter guards, and both off-by-one paths together.